The mod's potions from the third item pack are only tested in isolation. Nothing shows that they actually turn up in the game's own shop next to vanilla stock, or that one bought there still works. A player who buys a potion with the action key should pay its price and see its burst appear at the hero. I want a test that plays this through the real shop as a player would, so that a break in the shop stocking or the purchase path is caught.

The item-pack tests in this file set up state directly and check each perk on its own. None of them goes through the game's shop. Elsewhere the tests are moving toward driving the game the way a player does. The host now has Panel, which opens test mode's F2 panel and clicks a page and an action, and WalkTo, which presses one arrow key per frame until the body is within 4 units of the target. I want the potions covered the same way. Stocking comes from the shop groups, and the purchase runs through PropPurchasable and then Powerup.Collect, so calling the perk directly would skip exactly the part I'm unsure of.

Shop stock is random, and sometimes no potion from this pack is on a pedestal. So I try up to five floors, using "Reload this floor" between attempts and "Go to the shop" each time. On every visit I assert that there are four pedestals and that at least one of them holds a registered mod item. I stop once a pedestal holds one of the seven potions.

To buy, I give the hero 100 gold, walk to the pedestal and press Return. The test then pins two things. Gold drops by exactly GetCost, and a transform whose name starts with the matching ItemPack3.Quaff burst's name now exists, which I look up by the potion's index in the list. This assumes Quaff is ordered like that list, which is probably true but still needs a look.